Pieces and levels saved in the level editor never show up in the game. The editor writes its files under the persistent data folder. The game loads levels and pieces from its Resources folder. A designer can save a piece, but the game never sees it, so it cannot be used or tested without copying it over by hand. Editor saves should land in the Resources "Levels/" folder, with pieces in its "Pieces/" subfolder, so the game's normal loading picks them up. The editor test should prove this by reading the piece back through the game's own loader.

Right now GameSettings.LevelFilePath is built from Application.persistentDataPath plus "/Levels/", and pieces go into its "Pieces/" folder. The game's readers, such as PieceDataStorage, read from the Resources folder, so whatever the editor saves sits in a place the game never looks. The editor test EditorSavesLevelAndPieceFilesThatReadBack hides this. It rebuilds a PieceFile by hand from the raw text at PieceDataStorage.TrackPieceDirectory + "editorPiece.txt", then deletes that file in a finally block. So it only checks that the file can be parsed, not that the game finds it.

The fix is to point LevelFilePath at Application.dataPath + "/Resources/Levels/", the folder the game reads. For that to resolve in the test host, Application.dataPath has to be set. GameScenes already sets Resources.Folder from FindResources(), so I set dataPath to the parent of that folder. I could have kept persistentDataPath and taught the loaders to also scan it. That would mean two sources of truth and different behaviour between the editor and a shipped build, so writing straight into Resources is simpler.

The catch is that the test would now write into the real Resources tree the game ships from. Deleting the file afterwards is fragile, and it would also race with other tests that read the same folder. Instead, the test copies every file under Resources.Folder into an "Assets/Resources" folder inside the test's DataFolder, keeping relative paths. It then points both Application.dataPath and Resources.Folder at that copy, so the writes stay in the test's own folder and the finally cleanup goes away. The copy has to happen after the Relaunch() check and before CreateCloud and Saver.Init, so everything later sees the redirected paths. TrackPieceDirectory and the other readers probably derive from Resources.Folder, which still needs a look.

The test should then call PieceDataStorage.Instance.ReadAllPieceFiles(true) and take the single piece under pieceFiles["editorPieces"]. That pins down that the copied Resources hold no other piece in that category, and that the game's own loader sees the saved file. The existing checks on min and max difficulty, themes and track type stay, along with a new check that the piece's Name is "editorPiece". The save return codes stay as they are: 1 for a new save, 2 when the file exists and overwrite is off, 1 when overwriting, 0 for a bad name.